Comments in the Bridge client factory and the code around it are full of internal plan and ticket labels: "FASE F4 plan multiempresa reactivado 28-may-2026", "BT-9.3", "BT-9.2", "BT-10", "BT-10.1", "BT-9.4", "F4". These labels mean nothing to a reader who doesn't have the planning documents, and they will date quickly. I want the comments to explain the behavior in plain terms, with no phase or ticket tags. Wording that still explains the design should be kept. Runtime behavior must not change at all.

The factory's comments describe real behavior. When the pool is empty, Resolve catches InvalidOperationException, logs at critical level, and returns null. Create then hands back a sentinel HttpClient whose BaseAddress is BridgePoolEmptySentinelUrl, with a 50 ms timeout and a marker header under BridgePoolEmptyHeader. BridgePoolEmptyHandler answers ServiceUnavailable immediately with ReasonPhrase "Bridge Pool Empty" and the same header. BridgePoolEmptyBackstopMiddleware rewrites the controller's response to 503. For resolved endpoints, X-Portal-DbName and the data-source header go onto the client. All of that stays. What I'm changing is how the comments are written: they're prefixed with tags like BT-9.3, BT-10.1 and F4, and the class summary carries a paragraph naming a plan phase and a date.

The tags are the problem. They point to an external plan that readers can't see, and a comment that says "Antes (BT-9.2) lanzaba" reads like a changelog, not an explanation. The useful content sits after the tag, so the fix is to drop the prefix and keep the sentence. For example, "Antes lanzaba y abortaba el request entero" still says why the null return exists, and "Backstop — BridgePoolEmptyBackstopMiddleware detecta..." still names the middleware that does the rewrite. I'll keep the history sentences because they explain why there's a sentinel rather than an exception. The summary paragraph about "FASE F4 ... 28-may-2026" adds nothing about behavior, so I'll delete it entirely, along with its blank separator line.

I also considered replacing the tags with short descriptive headings. I decided against it: the sentences already begin with a description, so a heading would only repeat them. One detail needs care. Some tagged comments start mid-sentence after the tag, as in "BT-10.1: marker header que...", so after stripping the tag I capitalize the first word and the sentence reads on its own. In the handler's XML doc, the parenthetical "(BT-9.4 — antes lanzaba ...)" becomes "(antes lanzaba ...)". I have to keep the see cref tags intact so the doc references still resolve.

The same labels appear elsewhere. BridgePoolRegistry has a "FASE B" paragraph, "Fix arquitectonico F4" and "F4.0 AUTO-DETECT SINGLE-TENANT". A controller has section banners labeled "F0-ADD-02" and "ADD-ATT-M3". I'll clean those in the same way so the codebase is consistent. I should also grep for any remaining BT-, F4 or FASE tokens in other files. I'll only touch comments and leave string literals and log messages alone, since something might match on them.

This is comment-only, so there's no new behavior to test. The check is that the build still succeeds and the XML documentation still compiles. The existing tests for the empty-pool path should pass unchanged: a sentinel client whose requests come back as 503 with the marker header set to "true", and the middleware rewriting the response to 503. If there's no test asserting that Create returns the sentinel when Resolve hits an empty registry, that is the behavior worth pinning down, because these comments describe it.